Several test classes each carry their own copy of the same two helpers: one that kills every live enemy and lets a turn pass, and one that fetches the most recent logged analytics event by name. The copies should be shared from the common play-helper class so new tests reuse one definition.

Today EndlessTests has a private KillTurn that snapshots LevelManager.aliveEnemy with ToList, calls Die on each enemy, then runs "wait 0.1". AfterLevelTests inlines the same loop inside Win. AfterLevelTests and ServicesTests each define a static Event that uses FirebaseAnalytics.Events.Last to find the latest event with a matching name. The helpers have drifted into three places, and any fix to one would have to be repeated in the others. The static Play class already holds shared helpers such as Run, Text and Saved, so both helpers belong there.

The enemy list still needs a snapshot, because Die probably removes an enemy from aliveEnemy while the loop is iterating. ToArray is as good as ToList for this. For the event lookup I use FindLast. That assumes Events is a List, which still needs a check. FindLast returns null when nothing matches, where Last would throw, so a missing event now fails as a null dereference at the indexer instead. Every call site has to switch to the Play versions and drop its local copy. The existing assertions on level_complete_event, level_fail_event, button_click_event and the endless score keep these helpers under test.